We are adding a calendar event add/edit page under the views, and the views that use `Resources.Labels` need to keep resolving the app's own label strings unambiguously as new code lands near them.

Separately, deselecting a contact in the contact list is fragile. Tapping an already-selected contact should clear that contact's check mark. Today it relies on the contact's `Index` matching its position in the view model's `Contacts` list. When the two disagree, the wrong row is cleared or the lookup fails. Tapping a selected contact should always unselect exactly the contact that was tapped.

Several views in `Mobile.Core.Views` (contact list, manage profile, manage commissions) refer to labels as the bare `Resources.Labels`. They rely on the short name `Resources` resolving to `Mobile.Core.Resources` from inside that namespace. With event views coming in under `Mobile.Core.Views.Events`, I want these references to stop depending on what the short name happens to find. A `Resources` name closer in scope could probably make `Resources.Labels` fail or bind to something else.

Adding a using alias in each file is one option. Another is a `using Mobile.Core.Resources;` with plain `Labels`, which is what the new event page does. In the existing views I prefer to write `Mobile.Core.Resources.Labels` out in full. It is a mechanical change that leaves nothing to resolve. It covers titles, search placeholders, `LogWithAlert` messages, the duplicate-lead alert and its Yes/No buttons, and entry captions. It also covers the Done toolbar lookup, and that spot needs care. The removal of a leftover Done item compares `c.Text` to the same label used when creating the button. Both sides must change together, or the dedupe stops matching and a second Done button appears. The rest of the views and other files still need a pass for bare `Resources.` uses.

In the contact list tap handler, a tap on a contact that is already selected currently sets `IsSelected` and `ImageName` on `ViewModel.Contacts[contact.Index]`. The comment there admits this only works if `Index` equals the item's position in `Contacts`. Nothing in the handler guarantees that. If the list is reordered or filtered, or `Index` is stale, this clears some other contact's check, or it throws when the index is out of range. The tapped `contact` is already the object that needs updating. I expect it to be the same instance held in `Contacts`, but that is worth confirming. So I clear `IsSelected` and `ImageName` on it directly and return, as before. The selection path and the `PossibleMatch` duplicate prompt keep their current behaviour.

A test should select a contact, then change the situation so its `Index` no longer matches its position in `Contacts`. Tapping it again should clear `IsSelected` and `ImageName` on that contact, leave every other contact's selection alone, and throw nothing. For the label change, a check that initialization run twice still leaves a single Done toolbar item would catch a mismatched comparison.